A crew member's displayed stats show floating-point noise at some levels. A base attack of 3 at level 5 comes out as 4.199999999999999 where 4.2 is expected. The profile panel should show clean values such as "ATK: 4.2", because players read these numbers directly.

The stats getter builds a multiplier of 1 + (Math.Max(1, Level) - 1) * 0.1 and multiplies every design stat (Hp, Attack, Repair and the rest) by it. Tenths like 0.4 have no exact binary form, so the scale at level 5 is 1.4, just off the decimal value. Multiplying 3 by it gives 4.199999999999999. Rounding at display time would hide this in one place, but every other consumer of CharacterStats would still get the noisy value. I would rather fix it where the stats are computed.

My approach is to keep the scale in tenths as the whole number 9 + Math.Max(1, Level), multiply the stat by it, and divide by 10 at the end. For whole-number stats the product is exact, and the single division gives the correctly rounded double, so 3 * 14 / 10 comes out as 4.2. Level 1 and below still clamp to a scale of 10, which means the stat is unchanged. A null design still yields a default CharacterStats. The test should hold a level-5 crew with attack 3 and expect "ATK: 4.2".